The customer operations in the WCF service cannot be reached by the web front end. There is server logic for loading customers by id, searching them, loading addresses and inventory quotas, filling the customer form combos, checking the quota before creating, and saving customers and customer–employee links. But the service contract does not publish them as JSON endpoints, so HTTP calls fail. Expose these operations over REST/JSON like the other customer calls already are, with create, update and delete chosen by HTTP verb, so the customer screens can load, search and save.

Today the service interface in Lansazo.WcfService publishes only some customer calls as REST endpoints. ClientesIdenExistentesGet, ClientesTiposUpdate, ClienteDuplicado_V2 and GetCupoCredito each carry an OperationContract and a WebInvoke with a UriTemplate. The service class already has bodies for saving a customer, saving a customer–employee link and filling the combos. In those bodies, both saves call Common().SaveChanges_CREATE and the combo method calls Common().ClientsFillsCombos. But without a contract declaration, WCF does not dispatch to them, so the front end has no URL to call.

So the fix is mainly to declare the missing operations on the interface, in the same style as their neighbours: GET with query-string templates for reads, JSON request and response format. For reads I add ClientesGet(ids), ClientesInvCuposGet(id), ClientesDirGet(idCliente), ClientesFind with its seven filters, ClientesCupoInvCheckSaveChanges_CREATE(idCli, validarCupo), and ClientesFillsCombos. Writes get one template per resource, ClientesSaveChanges and ClientesEmpleadosSaveChanges, with POST, PUT and DELETE mapped to the _CREATE, _UPDATE and _DELETE methods. I prefer one URI told apart by verb to three separate URIs. It keeps the REST shape clear, and WCF allows the same UriTemplate with different methods.

The body style needs care. The customer save takes a single Clientes_NoRef, so Bare works and the client posts the object directly. The employee save takes both a Clientes_Empleados_NoRef and the esClin flag. WCF cannot bind two body parameters in Bare mode, so those three must be WrappedRequest, and the JSON must wrap them as "cliente" and "esClin". The GET operations keep WrappedRequest like the existing ones, though it has no real effect without a body. DELETE with a JSON body is a bit unusual, and some HTTP clients may drop it. The caller side probably needs a check for that.

For edge cases, ClientesFillsCombos has optional parameters: esOcul, EsPerso and idCliente. Its idCliente is a string, not an int. The implementation turns null or empty into a null int? rather than 0, and a GET caller can leave the value off. tipoClientes is split on '|' with no null check, so leaving it off throws inside the try and the method returns null. I am not changing that behaviour here. ClientesGet takes ids as a single string, probably a delimited list that the implementation parses. ClientesFind passes todos as a bool and everything else as text, so empty filters reach the search as empty strings or nulls.

Alongside the contract, the Common helpers that the implementation calls get clearer, customer-specific names. The customer save calls ClientesSaveChanges and the employee save calls ClientesEmpleadosSaveChanges, instead of a shared SaveChanges_CREATE. The misspelled ClientsFillsCombos becomes ClientesFillsCombos. Those Common methods have to exist under the new names, and the _UPDATE and _DELETE bodies still need a look to confirm they match their new contract signatures. Any other callers of the old names must be updated too.

A test should confirm that POST, PUT and DELETE on ClientesSaveChanges reach the create, update and delete methods with a bare JSON body. It should check that ClientesEmpleadosSaveChanges binds a wrapped body with cliente and esClin. ClientesFillsCombos should give a null idCliente when the value is empty and return null when tipoClientes is missing. ClientesFind and the other GETs should bind every query value to the right parameter by name.